The hand-stamp layer-to-region lookup still matches on the old `HandStampLayerKind` member names (Flange, Imprint, Body, Install, Underbed, Bake, Line, Leg). The kinds now carry work-face, fixture, base and handle names. Each layer should again map to its art/pol, base, joint or handle region, so stamps keep appearing in the right place.

`HandStampRegionOfLayer` maps a `HandStampLayerKind` to a region string. Flange and Imprint go to "pol" or "art" depending on `negative`. Body, Install and Underbed go to "base". Bake, Line and Leg go to "joint". Anything else falls through to "handle". The layer kinds have been renamed in step with the section tones, which are now `WorkFace`, `Fixture` and `Base`, and with the contact states. So the arms need the new members: `WorkFace` and `FixtureRaise` for art/pol, `Base`, `BaseHole` and `BaseHoleChamfer` for base, and `HandleFlange`, `HandleStud` and `HandleRoot` for joint. The catch-all "handle" stays.

One risk is easy to miss. Because of the `_` default, a kind left out of the switch would quietly land in "handle" rather than break anything. So I want to check the full enum to be sure each new member is placed on purpose. A test should check every kind's region, and both values of `negative` for the two art/pol kinds.